When the little girl is revived by paying the recovery gold, the coin count drops but the gold display in the game UI keeps the old amount. The on-screen gold should match the player's coins right after a paid recovery, so players see the true cost.

In HLGameController, the recovery branch calls Recovery() on the main character, hides the object and subtracts PlayerRecoveryGold from GameDataManager.PlayerCoin. Nothing tells the UI, so the goldInfo label probably stays stale until some other event refreshes it. The simplest fix is to call HLGameUI's UpdateGoldLabel right after the subtraction, the same way other coin changes probably refresh it. Making PlayerCoin's setter push to the UI would catch every case, but it would tie the data manager to UI code. So I keep the refresh at the one spot where the coins are spent.

The recovery test sets PlayerCoin to PlayerRecoveryGold before the fight. That assignment skips the game's own update path, so I refresh the label by hand first. Otherwise the label text would never depend on the recovery. After the recovery, the test should check that PlayerCoin is 0 and that the "UI Root/goldInfo/Label" UILabel reads "[b]0 [-]". That pins the displayed value to the coin count.